Several local variables in this file use terse names, like dObj for a found DynamicObject and o for a found Bug. The same habit shows up in neighbouring scripts. Readers have to trace types to follow the logic. Rename these locals to say what they hold, with no change in behaviour.

Two spots in this file use terse names. The helper that walks up from a non-trigger collider to a DynamicObject calls its result dObj and returns it only if it is non-null and not isDestroyed. The loop over collidersInside calls the Bug it finds o, then adds it to bugsInside if it is not already there. Both names are opaque. I'll rename them to dynamicObject and bug, which match the component types and the names I'm using for the same pattern in the sibling scripts (the spawner, the object trigger).

This is purely a rename of locals. No public field, method signature or serialized name changes, so inspector data and callers are unaffected. The null checks, the isDestroyed check and the Contains guard stay exactly as they are. Neither new name clashes with another identifier in its scope; I'll check that. No new test is needed beyond making sure the project still compiles and the existing trigger behaviour is unchanged.